When a link opens the app with a station, the station never reaches the ticket shop. The main screen looks up its tabs by the screen interfaces, such as the ticket shop's interface, but the lookup only finds a tab whose concrete type matches exactly, so it finds nothing. Looking a tab up by the interface it implements should work.

Right now GetViewModel walks the tabs and compares tab.GetType() with typeof(T). Its callers name interfaces like ITicketShopViewModel, and a runtime type is never an interface, so the lookup returns default (null). The link's station therefore has nowhere to go. GetTabIndex already matches with "is", so the two helpers in the same class disagree. I'll make GetViewModel match with "tab is T viewModel" and return the first hit. I'll keep it a plain type test rather than copying GetTabIndex's sub-view-model search, because a caller of GetViewModel expects back the tab itself as a T, not a tab that only contains one. The catch is that a subclass or any other implementer now matches too, so when several tabs implement T the first one wins. The no-match case still returns null. Both doc comments need rewording so neither describes the old exact-type rule.

The test should build a tab list from DispatchProxy instances, one for the wallet interface and one for the shop interface. Their runtime types are generated proxies, so only an interface match can succeed. Then it asserts that GetViewModel<ITicketShopViewModel> returns the very same shop instance and not the wallet tab that comes before it. Reusing StationCacheTests.NullProxy keeps the setup small.